The shared UI helpers give no simple, consistent way to show an error message box. Forms each call MessageBox themselves. Some errors should also let the user open the matching help topic from the dialog. An error without a help address should still show plainly.

The common UI class in VALVIVEX.Tools.UI.Common already keeps help information on forms through the HelpParam property. Nothing there shows an error to the user, though, so each caller builds its own MessageBox.Show call and picks its own caption and icon. I want one static entry point that takes an owner window and a message. It should always use Application.ProductName as the caption, an OK button and the error icon, so error dialogs look the same across modules.

Some modules have a help address, so I'm adding an overload that takes helpLink, a HelpNavigator command and helpParam. It uses the MessageBox.Show overload that adds a Help button for that topic. If helpLink is null or empty, it falls back to the plain version, so callers with no help configured can pass their values straight through and get no dead Help button. A test should check both paths: an empty link gives the plain dialog, and a non-empty one gives the dialog with help. Existing call sites that show errors their own way probably need a look later.